When an ASCII field is packed for the optical TAN code, its length byte is taken from the raw text, not from the hex data that is actually emitted after it. If the encoding yields a different number of bytes than the text has characters, the length byte no longer matches the data and the code cannot be read correctly. The length should always describe the emitted bytes.

In ToAscii I convert the input with Helper.ToHex and append that hex string. But I pass the untouched input to CompLde, which in ASCII mode adds input.Length, the character count. That is only right when ToHex gives exactly two hex digits per character. Whether any input gets more is up to ToHex's encoding, which I still need to check (non-ASCII letters are the likely case). Either way the length byte does not describe what I emit. The fix is to pass the hex value to CompLde and let the ASCII branch use input.Length / 2, the same byte count the BCD branch already uses.

Both branches now compute the same thing. I keep the if/else so each mode still reads on its own terms. I also update the summary to say the length is bytes of hex data. A test should check that "100,00" with no control byte still gives 0x46, that a control byte adds 0x80, and that the length byte equals the emitted hex length divided by two.